The be-b services for customer assignment of open dispos and for orders need to be reachable over WCF and checked there, not only when called directly. Today nothing confirms that open dispos and orders load and save through a real service channel. Add end-to-end coverage of both paths.

This test method already opens WCF channels through Dienste.Kanal and asserts on the results, for example on order letters grouped by branch. The dispo assignment service and the order service are probably not yet registered or exercised this way. A fault in contract serialization would then go unnoticed, for instance with the byte keyAaus, the ObservableCollection return types, or the Order data contract. I am extending this WCF round-trip test rather than writing separate direct tests, because the direct path is covered in BeBKundenzuordnungTests.

For dispos, I reuse the public fixture OffeneDispo. It sets up 5 ordered and 1 delivered in branch 10, size 3. Over the KundeEinerDispoZuordnenImplementation channel I assert that the single open dispo without a customer has quantity 4. For orders, I first clear dbo.order, since the table is a keyword that PostgreSQL only accepts after "dbo.". Then I save a new Order with mandant 1 and key 9 through the OrderImplemantation endpoint, and that name is spelled this way. I assert that no error comes back and that HoleAlleFuerParameter with an empty filter returns exactly that one order. The endpoint names have to match the service registration, which still needs checking.